The scheduling core is moving to readable member names. The flexible job-shop solution class now exposes its machines and operations under descriptive names, and the old short names like `cc` and `cb` no longer exist. This file still uses the old names and a small in-house max helper, so it no longer matches the renamed model. It needs to work against the new names while keeping the same results: the global Cmax, Lmax and delivery totals, the per-machine completion sums, the operations list returned for a solution, and the machine looked up by name across sub-problems.

This class keeps solutions grouped by sub-problem in `liste` and computes aggregate indicators over an array of `cla_fjssp`. In two places it loops over the sub-problems. For each one it takes the running maximum of `getCmax()` and `getLmax()` through `divers.max`, and it adds up `getETi()` and `getEUi()`. Then it walks every machine through the member `cc`. For each machine it finds the largest `fin` among its non-null `operations` and adds that to `cMaxJobGlobal`. One accessor returns a solution's operation array through `cb`. Another scans each sub-problem's `cc` until it finds a machine whose `code` equals `p_nomMachine`.

The problem is that the model classes are being renamed together. Elsewhere `cla_fjssp` now exposes `machines` and `operations`. `cla_machine` exposes `operations` and `code`, `cla_operation` exposes `machineAffectee`, and the old short and prefixed names go away. Once that is done, every reference here to `cc` and `cb` stops compiling. So I only need to point this file at the new members: `cc` becomes `machines` and `cb` becomes `operations`. The inner `machines[j].operations[k].fin` access and the `code` comparison already use names that exist after the rename, so they stay as they are.

I'm also replacing `divers.max` with `System.Math.Max`. The helper probably does nothing more than return the larger of two values. The standard library already does that, and it's one less custom dependency to keep in sync during the rename. I'm not going to touch `divers` itself here; whether other callers still use it needs a separate look. One thing to check: `Math.Max` picks its overload from the argument types. If `cMaxGlobal` or `lMaxGlobal` is declared with a different numeric type than what `getCmax()` or `getLmax()` returns, the call could resolve to a wider overload and the assignment would fail to compile. I need to confirm the declared types match before relying on it. With ties or equal values the result is the same either way.

The behaviour of the loops has to stay exactly the same. The null check on `operations[k]` remains, because machine operation arrays can have empty slots. The strict `<` comparison still keeps the first largest `fin`. In the lookup, the `k < machines.Length` guard still comes before indexing, so a name that matches nothing leaves `machine` unassigned for that sub-problem and the outer loop moves on. The getter still casts the stored object to `cla_fjssp` before reading the renamed field. Its declared return type should still agree with what `operations` now is, and I'll confirm that when compiling.

Other places need changes too, and most of them are in other files. The interface class changes its field types from the long class names back to `cla_ts`, `cla_ag` and `cla_fjssp`. It also sets `code` and `indice` on machines and `numero` on jobs. The heuristic and clone code switch to `machines`, `operations` and `machineAffectee`. After this file is updated I still need a project-wide search for leftover `cc`, `cb`, `dg`, `fa` and `ck_` references, because any remaining one will break the build.

For tests, I'd build a small instance with two sub-problems and a few machines, including one machine whose operations array has a null slot. The test should pin down four things. First, the global Cmax and Lmax equal the largest values across sub-problems. Second, the late and early delivery totals are the sums. Third, `cMaxJobGlobal` is the sum over machines of each machine's largest `fin`, skipping nulls. Fourth, the lookup by name returns the matching machine from the first sub-problem that has it, and returns nothing when no machine has that name. The operations accessor should return the same array instance the solution holds.